When the sub-branch list in the common settings does not end with a blank entry, the funds/securities flush builds a remisier filter whose "in (" list is never closed, so the query fails. The firm-client filter has the same problem. Even when the list is well formed, both filters sit after the outer query and refer to the trade alias, which only exists inside the subquery. A list such as {"A","B"} should work as well as {"A","B",""}, and the filters should restrict the trades themselves. Error reporting should also give a usable line number instead of failing while reading it.

The trade filter is built by walking loLdcommon.gaSubbranchho and appending each quoted, escaped code. When the next entry is blank, the loop appends the closing ")" and breaks. There is no step that closes the list when the loop simply runs out of entries. So the existing comment's assumption, that the array always ends with a blank, is load-bearing. Any configuration without a trailing blank yields " and T.REMISIERAC in ( 'A' , 'B' " and a syntax error. The firm-client loop that builds fcFirmClientfilter follows the same pattern and has the same gap.

The fix I want is small. The inner check only runs when there is a next element, so I add an else on it that appends ")" when the current element is the last one. This closes the list exactly once, whether the array ends in a blank or not. A blank earlier in the array still breaks out early, as before. I keep the per-element escaping and quoting unchanged and rewrite the comment to describe both accepted shapes. An array with no entries at all would still leave "in ( " open. I need to check whether the surrounding flag conditions already prevent reaching this code with an empty array.

The second problem is where the filters land. In both query branches, fcTradeFilter and fcFirmClientfilter are concatenated at the very end, after the brinfo join conditions and, in the first branch, after the optional Flgbatchno clause. That text references T.REMISIERAC, and T is the alias of Isett_Trades inside the derived table m, so the outer query cannot see it. The firm-client filter probably references inner aliases too, which I should confirm. Rewriting the filters against m's columns would depend on what the subquery projects. Moving them into the subquery is more direct, and it filters the trades before aggregation, which is the intended meaning. The subquery currently ends with the joins and no where clause. Both filters begin with " and ...", so I open a " where 1=1 " and append them there, just before ") m". That also holds when both filter strings are empty. The old trailing concatenations go away in both branches. The batch-number clause stays in the outer query.

Separately, the error handler pulls a line number from the stack trace. It takes everything from ":line" plus six characters to the end of the string and passes it to Convert.ToInt32. With more than one frame, there is trailing text after the number, so the conversion throws inside the handler and the original error is lost. I switch to capturing the digits with the same ":line" regex pattern plus a group, and parse with Int32.TryParse into lnLine. A failed parse then leaves a default rather than raising.

Tests should cover the two array shapes the new comment names. {"A","B",""} and {"A","B"} must both produce " and T.REMISIERAC in (  'A' , 'B' )" exactly, with a single closing parenthesis. The firm-client filter needs the same cases. A single-element array without a blank should give a closed one-item list.

For the queries, tests should assert that both filter strings appear after " where 1=1 " and before ") m". They should also check that the first branch still ends with the Flgbatchno clause when tnBatchnumber is not -1. For the handler, a multi-frame stack trace should yield the first frame's line number without throwing.